The shop list code uses the inline `If(...)` conditional operator and packs several statements onto one line with colons. The project is moving its UI code to a plainer subset of Visual Basic, probably so it builds under a more restricted compiler or language level, and these constructs stand in the way. The shop list should build under those limits and behave exactly as it does now. Over-budget rows should still show in red, and a purchase in stock-buying mode should still apply the chosen lot size.

In `ShopListView` the three mode branches each set `row.Color = If(Cost(it) > budget, "ff0000", "")` and then, after a colon on the same line, assign `row.Text = CStr(Cost(it))`. Each `row.Text` assignment seems to add a column, since several follow one another. `Choose` passes `If(mode = GameEnums.ShopMode.店の状態_仕入, Lot, 1)` straight into `RaiseEvent ApplyChange`. The same rewrite is going into the sibling UI files, so here I only need to remove the conditional operator and the colon-joined lines.

For `Choose`, I declare a local `n` that starts at 1 and becomes `Lot` only in the 仕入 mode. That matches the old expression exactly, and `Lot` is still read only in that mode. For the colour, I use a single-line `If Cost(it) > budget Then row.Color = "ff0000"` followed by its own `row.Text` line. One difference needs care: the old code always wrote `""` to `row.Color` when the item was affordable, and now nothing is written in that case. This only matches if `row.Color` starts empty on a fresh row. The row is probably created new for each item, but I still need to check its default. If the default is `Nothing` and not `""`, I should check how the renderer handles it, or assign `""` in an `Else` branch.

The order of the `row.Text` assignments stays the same, so the columns stay the same. A test should cover an item whose cost is exactly equal to `budget`, which must not turn red because the comparison is strict `>`. It should also cover one item that costs more than the budget, in each of the three branches. Finally, `ApplyChange` should receive `Lot` in 仕入 mode and 1 in every other mode.